In settings, the theme and language pickers open a shared selection-list dialog whose default behaviour does not suit these screens. Only one theme or language can apply at a time, so both pickers should behave as a single-choice list, with Cancel still closing them.

Both settings handlers build a `Xam.MultiSelectionList` on the main thread from a title, `buidList` and the `ResStrings.ButtonCancel` label. They await `ShowAsync()` into `retList` and then set `closed = true`. The constructor probably takes an optional fourth boolean, and these calls leave it at its default. That default likely allows multi-select or some similar behaviour that does not fit a single theme or language. I still need to confirm what that parameter controls before relying on it.

I'll pass `false` explicitly at both call sites rather than change the default inside `MultiSelectionList`. Other dialogs probably depend on the current default, and changing it there would quietly alter them. The flow around `retList` and `closed` stays the same. A test should open each picker and check that a selection returns one entry. It should also check that Cancel still returns and sets `closed`, so the waiting code is released.